Many tests in this test class have names that begin with codes like J37_, J38_, J39_, J41_, J42_ and J50_. These codes come from some outside grouping and mean nothing to someone reading the test list or a failing test report. They add noise, and the names no longer read as plain sentences about behaviour. Please rename these tests so each name is only its descriptive sentence, starting with a capital letter. What the tests check and how they check it should stay exactly the same.

The test class in K3DBALHelper.Tests has a set of xUnit facts and theories whose method names start with a code such as J37_, J38_, J39_, J41_, J42_ or J50_, followed by a sentence in snake case. The sentence alone already says what is being checked: a course is split into sub-courses per segment, the cached counts are refreshed only by the update, the hourly fee takes the higher rate plus the location surcharge, and so on. The code adds nothing a reader can use. It probably groups the tests by some outside scheme, but the names do not explain that scheme, so it only makes the test explorer harder to scan.

The fix is a rename only. I drop the code and its underscore, and I capitalise the first word, so J37_a_course_is_split... becomes A_course_is_split..., J41_staff_planning_loads... becomes Staff_planning_loads..., and J42_utilisation_counts... becomes Utilisation_counts.... Method bodies, Fact and Theory attributes, and InlineData rows stay exactly as they are. The theory methods keep their parameter lists, for example (buchungsStatus status, int max) and (bool waitingList).

I considered keeping the grouping in another form, such as xUnit traits or nested classes named after the codes. Nothing in the test bodies depends on the codes, though, and the descriptive sentences already group related tests well enough: the utilisation tests, the fee tests and the loader tests sit next to each other in the file. A trait would keep a label whose meaning is unclear. Plain sentence names are the smaller and clearer choice.

Every new name still has to be unique within the class. Several stripped names start with "The_", "A_" or "Reloading_", so I check that no two of them become the same. They do not, because the rest of each sentence differs. I also make sure the capitalised first word is still a valid identifier start, which it is for every name here. Nothing calls test methods by name from other code, but a test filter, run script or CI configuration might mention the old J-prefixed names or filter on the prefix. That needs a look, since other files in the project probably include related test classes with the same prefixes. Those should be renamed the same way so the naming stays consistent across the suite.

There is no behaviour to pin down with a new test. What has to hold is that the same set of tests runs before and after, with the same pass or fail results and the same number of theory cases. Comparing the discovered test count before and after the rename is enough to show that no test was lost or hidden by a typo in an attribute.

The helpers the tests use, such as SegmentedCourse, Plan.Course, FeeCase, BookedCourse, Participants and NewStore, are untouched. So is the try/finally handling around globaleWerte.Instance().rueckblickendeTageTermine and centralTempDataStore.Instance(). Because only the names change, the risk is limited to discovery and filtering. Checking the test count covers that.